The stage selection screen encodes each stage into its button's GameObject name by adding 5000 to the stage number, and decodes it on click by subtracting 5000. The offset is typed as a bare literal in three places. Level buttons and the new-player coin grant use the same kind of unexplained literals. These values should be defined once and shared, so they are easy to find and change, and so the encode and decode sides cannot drift apart.

Today MyChooseStageScreenManager names every stage button, enabled or disabled, as the string of 5000 plus the stage number. StageButtonOnClick parses the name back to an int and subtracts 5000 to get the stage it passes to MyPlayerPrefsManager.saveStageToPlay. The round trip only works because the same literal sits in three places. If someone changes one and misses another, the click resolves to the wrong stage with no error. The level screen follows the same pattern with 6000, and MyGameManager hardcodes a 1000-coin starting grant.

I'll move these into a shared constants class, MyGameConstants, with PREFIX_STAGE_BUTTON_ID, PREFIX_LEVEL_BUTTON_ID and COIN_FIRST_TIME. Then I'll replace the literals at every site, not just here. The name-encoding scheme itself could be dropped, for example by storing the stage on the button component. That is a bigger behavioural change, and it would alter the button names any scene lookups might rely on, so I'll keep the scheme and only name the offset. The constants need to be ints so that the add before ToString and the subtraction after int.Parse keep the same integer arithmetic.

The values must stay exactly 5000, 6000 and 1000 so that button names and the starting coins don't change. Anything else that finds these buttons by name still needs a look. A test should check that, for a few stage and level numbers, naming a button and then decoding its name returns the original number. It should also check that a new player still starts with 1000 coins.